A note search whose creation-date filter sets only a start date and leaves the end date at DateTime.MinValue builds a BETWEEN clause whose upper bound falls before its lower bound, so the search matches nothing. ValidNoteCreationDateRange already counts an end at MinValue as "no end date". The filter should likewise treat that end as open and return notes created on or after the start date.

The code normalises `_noteCreationDateRange` to a day-aligned start and an end at 23:59:59.997. It emits `nt.entrydate BETWEEN start AND end` whenever Start is not MinValue and End is not MaxValue. The only sentinel it treats as an open upper bound is MaxValue. ValidNoteCreationDateRange also counts an End of MinValue as unset, so a range with only Start set gets past validation. It then lands in the BETWEEN branch with an end on 0001-01-01, and no row can match. The existing comment already says this.

The smallest fix that keeps this branch in line with the validator is to add End not equal to MinValue to the BETWEEN condition. That range then falls to whatever open-ended handling follows for a missing end, which I still need to check actually emits an "on or after start" comparison. I could normalise a MinValue End to MaxValue earlier, but that would change the range object other code may read. I also need to replace the stale comment.

Tests should cover three cases. Start-only with End at MinValue should give an open upper-bound query. Start-only with End at MaxValue should behave the same way. A real start/end pair should still produce the inclusive BETWEEN.